The character select panel's mastery filter code is hard to follow because of its names. The field holding the mastery currently on screen reads like "the previous value". The card-clearing helper's parameter suggests it only handles the owned-characters list, though it clears any card list. The filtered list has a throwaway name. The "all masteries" state is a bare 0. I'd like these names and that value to say what they mean, with no change in behaviour, so the next person can safely touch the refresh and early-return logic.

The panel keeps two mastery numbers. `selectMasteryNum` is the filter just chosen. `beforeNum` is set at the top of `SetListByMastery` and then read in two places. One is `RefeshCurrentUIDataInThisPanel`, which rebuilds with the filter last applied. The other is the early return that skips a rebuild when the chosen mastery equals the one already shown. In both, `beforeNum` means "the mastery currently shown", not "the previous value". Its name invites someone to update it at the wrong time or to read it as history. I'm renaming it to `shownMasteryNum` and updating the nearby comment so it no longer mentions the old name.

When the weapon type is `WeaponType.NONE`, the code resets the toggle with `UIToggle.Reset(1)` and sets both numbers to a literal 0. That 0 is the "all masteries" sentinel, so I'm writing it as `ALL_MASTERY`. If the class doesn't already declare that constant, I'll add it next to the other fields with the value 0. It must stay 0. `GetSortingMastery()` on the stored number has to keep mapping it back to `WeaponType.NONE`, or the refresh path would stop showing the full list. I'm not touching the toggle index 1, although it probably pairs with that same "all" state.

`ClearBeforeSelectCharList` takes `_selectCharList_Have`, but its body despawns each card's `Select_Char_Trans` from `poolSelectChar` and clears whatever list it receives. The "_Have" suffix implies it only works on the owned-characters list. I'm renaming the parameter to `_selectCharList` and changing nothing else. Callers pass the argument by position, so they need no edits. The local `temps` in the filtered branch becomes `masteryCharList`, since it holds the characters whose main familiarities at their current grade contain the chosen weapon type.

I'm keeping this to naming on purpose. The code points at real cleanups, such as copying `LobbyResult.charList` in the NONE branch instead of sharing it. The existing comment warns that sorting in `MakeSelectCharList` reorders `LobbyResult.charList` itself. Changing that would alter behaviour elsewhere. The parse-failure path also stays as it is: `selectMasteryNum` keeps its old value, matches `shownMasteryNum`, and the method returns without rebuilding. Every rename is private to this class, so I only need to check that no other code in the file still refers to `beforeNum` or `temps`.

A test should show the behaviour is unchanged. Choosing the NONE filter should leave both numbers at 0 and show the full list. Choosing the mastery already shown should not rebuild the list. A refresh after choosing a specific mastery should rebuild with that same mastery. Rebuilding twice should not leave the old cards in the grids. If `ALL_MASTERY` were ever not 0, the first check would catch it.